The edit-rule test opens EditForm with a plain Show instead of going through the Edit Rule menu, which opens it as a modal dialog. So it does not test what users actually do. Under Mono, the main window's class list does not refresh after a rule is saved from that dialog. The test should drive the real modal flow, and the main window should show the new rule once the dialog closes.

Right now the test helper AnswerBoxes runs an action while a 100 ms timer scans Application.OpenForms. It only reacts to forms whose type name is "MessageBoxForm": it records their caption and sets DialogResult. That only works for message boxes, so a test cannot step into any other dialog opened with ShowDialog, such as EditForm from mnuEditRule. I plan to split out a general helper. It runs the action, and on each tick it hands every form that is both Modal and Visible to a caller-supplied callback. AnswerBoxes then becomes that helper with a callback that records the caption and sets the result. Matching on Modal is probably broad enough to still catch the message-box form.

The timer has to be stopped while the callback runs and restarted afterwards. Otherwise a slow callback could get the same dialog handed to it again on the next tick. The callback also needs to close the dialog itself. In the edit test it does this by clicking btnOK, or else ShowDialog never returns. The test then checks the main grid and reopens EditForm to confirm the values were saved. It should pin down that dgvClassList shows the shifted four-day rota. Under Mono the main form is disabled while the dialog is open, so btnResetNow.PerformClick has no effect. MnuEditRule_Click therefore has to call RefreshClassList(dCurrentDate) after ShowDialog returns.